Type lookups made through this resolver cannot find the provider's own internal formatters, such as the item count, item name and item quantity formatters. Only operations fall back to the provider's registrations. Formatters registered by name should resolve here too, so scripts using them work.

Right now Resolve asks the index by kind, then tries the NameMapper.D form of the name. If both miss and kind is 1, it falls back to FindOperation. FindOperation looks only in OperationRegistry.OperationTypes by the upper-cased name and then tries OperationResolver. Any other kind returns null, so formatters registered by name, such as the new MELMETRO.FORMATTERS.GETITEM* entries, are never found through this path. The connection's TypeResolver already knows both the operation registry and the formatter table. I plan to ask TypeResolver.GetInstance().ResolveType with the upper-cased name for every kind, instead of adding a second table lookup here, so the two lookups stay in step.

The OperationResolver fallback stays limited to kind 1, because it only makes sense for operations, and it still returns null if it throws. I also need an explicit null return when nothing matches, since the code that builds the binding must not run with a null type. Tests should cover three cases: a formatter name resolving under a non-operation kind, operations still resolving, and unknown names still giving null.